Today the pet's radial wheel opens only through the existing route. Players should also be able to open it by ctrl+right-clicking on their pet. The wheel should appear on the client right away, and the server's later open request must not stack a second wheel on top.

At present the test opens the wheel some other way, picks "Stay", and checks that the owned pet's EntityBehaviorCosmeticPet Mode becomes "stay". There is no test for opening the wheel by interacting with the pet while holding ctrl. The wheel has to open on the client immediately so the player gets quick feedback. The server probably also reacts to the interaction and sends its own open request. If the client does not check whether a RadialMenuGui is already open, the player ends up with two of them. So I want the open path to do nothing when the wheel is already shown, rather than suppressing the server message, since the server request is still needed for other triggers.

Other code will need changes: the pet's interaction handling on both sides, and an already-open guard in the dialog open path. In the test I'll reuse the pet entity, press ctrl through the harness "keys" command, and interact with the pet's EntityId. I'll assert there is exactly one "[dialog opened] RadialMenuGui" line, then release the keys.